The two stopwatches in the main game class have names that say nothing. One is the level clock behind the HUD countdown, the level lengths and the boss triggers. The other times the Level Four boss's beam cycle. The level clock's name is a single letter that reads like the unit "seconds", so comments such as "for those first 5 s" are ambiguous. The beam clock's name is easy to confuse with it. I want each field to have a name that says which clock it is, with no change in behaviour. The tests that look these fields up by name should keep working.

Today `s` is the level clock. It is created and started during setup. It is stopped when the Guide is visible or the gamepad for `index` is disconnected. It is stopped and reset when a boss triggers, and it stays at zero for the whole fight. It is started again when the boss's health reaches zero, which times the 30 s interlude. During Level Two to Five, while `isInLevel` is false, it is restarted once `ElapsedMilliseconds` reaches 5000. Each level branch computes `timeCount` as the level length minus `s.Elapsed.TotalSeconds`. The second stopwatch, `st`, advances only in Draw while the Level Four boss is active and the game is unpaused. The glow shows from 3000 ms, the beam from 3333 ms, and the clock resets at 4333 ms.

Nothing here is broken. The problem is that the names make the code hard to read. The comments are the clearest case. They say things like "restarts s again 5 s later", where the same letter is both a field and a unit, and a reader has to work out which is which. `st` looks like an abbreviation of `s`, which suggests the two are related when they are independent. They start, stop and pause under different rules.

I could wrap the clocks in a small helper type, or fold the repeated stop/reset/start sequences into a method. The code invites that, since the Level Two to Five restart blocks are identical. But that changes structure, and this code has several subtle timing rules. I want a plain rename so that behaviour is provably the same: `levelClock` for the level clock and `beamClock` for the beam timer. Merging the two clocks is not an option either. One is held at zero during boss fights, and the other runs only inside that fight.

The main thing to watch is the comments. I rename every mention of the field and leave the unit uses alone: "5 s", "30 s" and "the first 5 s" stay as they are. The pause and resume comment, the boss-kill comment and the Level Four beam comment all refer to the fields and need updating. Calls like `Stop`, `Reset`, `Start`, `Elapsed` and `ElapsedMilliseconds` on either clock must all follow the rename, including the single `levelClock.Start()` in the boss-death loop and the `!isBoss` guards around pause and resume.

The tests reach into private fields by string through a reflection helper, `Get<Stopwatch>("s")`. A rename will not break the build there. It will fail only at run time, so I have to update those lookups myself. I know of one in the boss-trigger test and two in the pause and input tests. I still need to search the test project for any other lookup of "s" or "st", since a single-letter string is easy to miss.

The existing tests should keep passing unchanged apart from the field name. After a boss triggers, the level clock must not be running. When the game is paused with Enter, and when `index` is switched to an unconnected pad, the level clock's `ElapsedMilliseconds` must not advance across a real sleep. If there is no test for the beam clock, one could pin that it does not advance while paused during the Level Four boss fight. That would guard the renamed field as well.